The UI input manager drives elements through a set of calls and shared state that UIElement does not provide yet. It expects per-frame input and a hit-test cache on the element class, select and gesture groups, axis flags, a layer priority, an ignore-input switch, and handlers for gesture, select, move, cancel and axis input. Until these exist, the manager cannot pass input to elements. Elements should react to the pointer: a press makes one active, a release returns it to hover, cancel aborts an active press, and the element's scripts receive the matching OnInput messages.

Today UIElement has the state machinery for input: a state with Normal, Active and Disabled, the InputDown, InputUp, InputCancel, InputHoverBegin and IgnoreInput steps, and lastUIElementInputData. Its Awake is empty. The manager, however, reads UIElement.inputData, preInputData and hitTestCache as statics, calls disabled, OnMove(null) and InputIgnored, and filters by priority layers. None of that surface exists on the element, so the class the manager talks to is not there to talk to.

I am putting the shared input on UIElement as statics: inputData, preInputData, the two RaycastHit caches with hitTestCacheCount, hitTestCount and hitTestOwner, plus ActiveElement and ScrollLimit for drag scrolling. There is one pointer and one frame of input at a time, and the manager already addresses these statics by name, so a per-instance copy would only add syncing. The manager side needs two matching adjustments. It has to store the raycast count into hitTestCacheCount instead of running the cast twice in a nested conditional. It also has to take the preInputData snapshot once, before the frame's input runs, rather than inside the mouse branch. The menu checks there also move from currentMenu to defaultMenu.

The core is OnGesture. If the element is Active and CANCEL is held, it defers to OnCancel, which sends OnInputCanceled, and OnGesture reports false. While SUBMIT is held, a non-active element gets InputDown and OnInputDown with phase Began. An already active one gets OnInputMoved or OnInputStationary, depending on whether the position differs from lastUIElementInputData. In both cases OnGesture returns true. Without SUBMIT, an active element goes through InputUp and OnInputUp, and a Normal one begins hover. Messages go out through SendMessage with DontRequireReceiver, so scripts that don't listen are unaffected. SendInput also records the data as lastUIElementInputData, so the next frame can decide between moved and stationary. The position is where the input ray crosses the element's z plane. When the ray's z direction is zero I use a distance of 0 instead of dividing by zero.

Several edge cases need care. In Awake, an element puts itself into selectGroup only when that list is empty, so groups set in the inspector are kept. I still need to confirm the list is never null for components added at runtime. HasGesture, OnSelect and OnMove all key off disabled. The manager drops hover entries with !e.disabled && e.OnMove(null), so a disabled element stays in the hover list. GetBounds falls back to a zero-size box at localPosition when there is no collider. It gives camera-relative bounds only when UICamera.viewportCamera is set, and otherwise parent-local ones. The axis handlers just forward the direction as a message and return true. HasAxisFlag masks against axisFlags.

I considered having the manager call each element's scripts directly. Routing everything through the element keeps the state transitions, which are Active, Normal and hover, in one place next to InputDown, InputUp and InputCancel. It also lets lastUIElementInputData stay private to the element.

A test should step an element through press, hold, move and release. It should assert OnInputDown with Began on the first SUBMIT frame, then stationary versus moved on later frames depending on the position, and OnInputUp after release, with the true and false returns checked at each step. Cancel while active should yield OnInputCanceled and a false return. Cancel while not active should do nothing and report false. A fresh element should have itself as its only selectGroup entry. A disabled element should refuse HasGesture, OnSelect and OnMove.